On the air state parameter screen, the buttons for adding, deleting and clearing entries in the air state list do nothing when clicked. Users should be able to add the typed value to the list, remove the selected entry, and empty the list.

Today the click handlers msBtn_Airconditioning_Click, msBtn_Clear_Click and msBtn_Del_Click have empty bodies, so the list box lb_AirStateList never changes. I fill them in directly against the list's Items collection. The add handler appends the current text of tb_Add. Clear calls Items.Clear(). Delete removes the entry at SelectedIndex. The list box is plain and has no binding or backing collection I can see, so working on Items is the simplest approach.

The edge case is Delete with nothing selected. SelectedIndex is then -1, and RemoveAt would throw. I guard it with SelectedIndex >= 0. I still need to check which buttons (btn_Ok, btn_Del, btn_Clear) are wired to these handlers in the designer. A test should show the form, add "25" and then "30", and check the order. It should then select index 0, delete it and expect only "30" to remain. Finally it should clear the list and expect it to be empty.